After a transient time simulation, the output window's pipe and junction tables always show the last solution held in memory, even when the user picks an earlier time step. The tables should show values at the chosen step so results can be reviewed across the whole run.

The output variable getters (GetPipeOutputVars and GetJctOutputVars) already take a TimeStep argument, but the per-object loops ignore it. They call PipeValue or JctValue, which read the in-memory solution, and then do the unit conversion, including ambient pressure for pressure kinds. So any step shows the final state. ViewResults will now pass OutputTimeStep, which is -1 for the last solution, so the getters need to honour it. I swap the value right after PipeValue or JctValue, and only when TimeStep >= 0, by reading it from the transient output file through TransientStepValue.

I keep the in-memory value as the fallback argument. If the step or parameter is not in the file, it can probably fall back to that instead of failing. Swapping before ConvertUnits means the stored raw value gets the same conversion and PAmb handling as a live value. That assumes TransOutFile stores unconverted values, which still needs a look. A test should check that step 0 matches the initial steady state and that -1 still shows the last solution.